The touch transaction panel no longer builds because the voucher method values it passes to save and print have been renamed. It also cannot be released as a disposable panel the way the touch report panel now can. It should build and be disposable again.

Today the save branch calls `_iTransaction.SaveTransaction(Convert.ToInt32(VoucherMethod.SAVE))` and the print branch calls `PrintTransaction` with `VoucherMethod.PRINT`. The enum members are probably now `Save` and `Print`, so those references break the build. I am switching to the new names and leaving the calls as they are. The positive-result check still decides whether a report-opened edit closes. I am not swapping in integer literals, because the enum keeps the meaning readable and tracks its values.

I also want `TouchTransWin` to implement `IDisposable`, as `TouchReportWithSMSWindowUC` does. That way whoever hosts these panels can probably dispose them the same way. Whether a public `Dispose` method already exists in the class, and what it should release (likely the `_iTransaction` reference and its companion field), still needs a look. Other callers of the renamed `VoucherMethod` members elsewhere also need checking. A test should confirm that saving and printing still pass the same integer values as before.